The current-rule cache that tracks rule-save transactions for undo and redo does not build against the current iLogic core. The saved-status call passes a parameter name the host no longer accepts, and the rule-matching test resolves to the wrong `RuleStorage`. It should build, mark the rule as saved, and still match a rule that undo has recreated.

When a save transaction ends, `CurrentRuleCache` marks the rule as saved through `_hostObject.CallSetRuleSavedStatus(isSaved: true)`. The host's parameter is probably named `saved` now, so that named argument no longer binds. The cache and `RuleTransactionRecordUtils` also match transaction records to the current rule through `RuleStorage.RuleInDocumentForEqualsTest.RulesAreEqual`. I am giving `RuleInDocumentForEqualsTest` a static `RulesAreEqual` that compares document rules by storage identity, so a rule read again after undo still matches its record, and other rules by reference. The bare `RuleStorage` prefix probably resolves to some other `RuleStorage` from the surrounding `Autodesk.iLogic` namespaces. I qualify it as `global::iLogic.RuleStorage` at each call site rather than adding a using alias, which could shadow other names in the same file.

The behaviour I want stays the same: records are matched on document plus rule equality, both for the rule that is current and for a newly selected one. A test should pin down that a save marks the rule as saved. It should also check that, after undo recreates a document rule object, the existing record is still found for it. A non-document rule should match only itself.